Some service tests assert behaviour the jobs they cover never ask for. The score-and-ranking test also requires the new-version check to answer Fail. The atlas test requires an unknown fragment name to give null. The editor-only test requires the EditorOnly parent to survive at run time. These extras make the tests fail or block valid implementations. Each test should check only its job's stated rules.

Today ScoreAndRanking submits a score, fetches the ranking twice and checks that the identical reply reuses the same parsed object. After that it calls RemoteRequestNorvovex.Instance.CheckNewVersion and expects ResultCode.Fail, and its comment says "no new version". AtlasSpriteByName checks that "fragment_3" resolves by name, then also expects LoadManager.LoadFragmentSprite("fragment_9") to be null. The editor-only test changes to GameScene and checks that "EditorOnly/Marker" is gone. It also insists that the "EditorOnly" root still exists. None of these extra points is part of Job 21's ranking rule, Job 24's lookup by name or Job 25's "editor-only objects are gone" rule. They probably reflect one implementation's quirks, such as whether the whole EditorOnly object is stripped or only its children.

I'm dropping those three assertions rather than rewriting them to other expected values, because the specification gives no value for them. The core checks stay: the same parsed ranking object, "fragment_3" by name, and no Marker at run time. The ScoreAndRanking comment loses its "no new version" clause so it matches what the test now checks. The same trimming is going on in the shop, in-game, title and home-menu tests, so these service tests should follow the same standard.